The shared settings class has no place to look up UI texts from the language pack by key, so UI code can't fetch localized strings from one place. The class also has to build against the project's current namespaces: `Enums` imported as a namespace, and `Logger` no longer under `Common`.

Right now this class pulls in `HistoryRecord.Common.Enums` with `using static`, as though it were a type. It also logs the missing-file warning in the `base3` path getter through `Common.Logger.debug`. Related files in this set are moving to `HistoryRecord.Logger.debug` and import `HistoryRecord.Common.Enums` as a plain namespace, so this file should match them. I switch to `using HistoryRecord.Common.Enums;`. Inside `namespace HistoryRecord.Common`, `Logger` should then resolve by walking up to `HistoryRecord`. I still need to check that nothing else named `Logger` shadows it. The getter keeps returning `base3` whether or not the file exists.

For the language texts, I add a read-only `UiLang` property next to `RobotName`. It is initialized once to a new `LanguageTable`, so callers never see null and can't swap the instance out. The pack itself is not in the repo and is loaded through `LanguageHelper`, which I still need to look over. A test should check that `UiLang` is non-null on a fresh instance and returns the same object on every read.